Exporting the reader configuration to a file and importing it back drops the USB secure-mode settings: the crypto format and the bank-card format. After importing into a fresh window they are not restored, so they cannot be saved to a reader. Both should round-trip through export and import like the other settings.

The export handler closes `cfg`, calls `readWriter.Export(fileDialog.FileName, "")` and shows the completion message. The import handler mirrors this with `readWriter.Import`. Neither handler touches the `Crypt` or `Bank` format objects, so their state never reaches the file. My plan is to call `Crypt.Export` and `Bank.Export` right after the reader-writer export, and `Crypt.Import` and `Bank.Import` after the import. I pass `true` as the second argument, which probably means "merge into the same file" rather than overwrite it. I still need to confirm that meaning before relying on it.

There is a second cause in the format class. When an Enable checkbox is present, export writes "Enabled" and then returns early. That skips the format type, the length and the other fields, so the bank format (which uses `cbAcceptBank`) would only ever save its flag. I'll remove that early return. I should also check that import copes with files that lack these sections.

The test should export from one window and import into a new one. It should then assert:
- the combo indexes,
- the lengths,
- the reverse flag,
- the accept-bank flag,
- the bank bytes.

Finally it should save to the simulated reader and check the resulting hf4 and hf7 strings.